The invoicing data-access classes for electronic invoices, invoices and invoice details no longer line up with the shared filter model. That model now lives in the Models namespace and calls its equality operator EQUIVALENTE, but the id-based lookups, deletes and updates here still use the old name. There is also a logic bug. When a filter carries an advanced criterion, every ordinary criterion in the same filter is silently dropped from the WHERE clause, so queries and deletes can match far more rows than intended. Both filter parts should apply together.

Today the electronic-invoice data-access class builds its id-based filters in getElement, both delete overloads and both update overloads. Each one uses FacturaElectronica.nuevoCriterio with Criterio.EOperadorBinario.Igual. Criterio and Filtro are probably now defined under the Models namespace, and the equality member is probably named EQUIVALENTE there. The sibling classes for Factura and DetalleFactura are being moved over the same way, and the new tests already filter with EQUIVALENTE. So this file needs the Models using directive, and every Igual has to become EQUIVALENTE. That part is mechanical. I keep the operator's meaning, an exact match on Id_FacturaElectronica, and only change the name it goes by.

The more serious problem is in the two methods that turn a Filtro into SQL. They loop over filtro.criterios and call AddWhereParameter for each one. That call both registers a parameter in parametros and appends text to filtroCriterios. Then, if filtro.criterioAvanzado is non-empty, the code sets filtroCriterios to " And " plus the advanced text alone. Everything the loop produced is thrown away. The parameters stay registered while their placeholders vanish from the SQL, and the ordinary criteria simply stop restricting the query. For the delete path this is the dangerous case: a caller who combines an advanced clause with a company filter deletes across all companies.

My fix keeps the existing shape and appends filtroCriterios after the advanced text. The else branch strips the first four characters before adding its own " And ". That tells me each fragment from AddWhereParameter probably starts with an " And" prefix. If so, plain concatenation gives a well-formed chain: the advanced clause, then each ordinary criterion joined by And. I considered rebuilding the clause from a list of fragments and joining them. That would be tidier, but the same pattern repeats across every DALC in the project, and the sibling files get the identical one-line fix. Staying consistent matters more here than restructuring a single class.

There are edge cases. With no ordinary criteria, filtroCriterios is empty and the result is unchanged from today. With no advanced criterion, the else branch still runs exactly as before. With both present, the advanced text comes first, and its operator precedence relative to the following And clauses depends on how the caller wrote it. Callers who put an Or in their advanced clause should wrap it in parentheses. I'll also check that AddWhereParameter really does prefix every fragment. If it doesn't, the concatenation would glue two conditions together with no And between them.

Other changes follow from this. The Factura and DetalleFactura classes get the same rename and the same concatenation fix. Any remaining DALC that uses Igual, or assigns criterioAvanzado the old way, still needs a look, because the rename will break its compilation anyway. Callers that build filters with the old operator name must be updated too.

For tests, the new CRUD tests already exercise insert, list by CodigoEmpresa, update by id and delete by id against a real database. Each test uses a unique company code, so rows from other runs don't interfere. Beyond that, a test should build one Filtro with both an advanced criterion and a CodigoEmpresa criterion. It should check that only that company's rows come back, and that a filtered delete removes only those rows. This pins down that the two filter parts are combined rather than one replacing the other.